Copying a set of play boards leaves the copy and its source sharing the same face objects, so marking a cell on the copy also marks the original. Two equal board sets can also give different hash codes, which breaks hashed lookups. Copies should be independent, and equal sets should hash alike.

The copy constructor of PlayBoards takes the faces with boards.Clone(). Array.Clone is shallow, so both instances hold the same PlayBoard objects, and a setMarkToBoards on the copy reaches the source. GetHashCode combines layer_max and active_layer with boards.GetHashCode(). For an array that is reference identity, so an equal copy hashes differently and a HashSet lookup misses it. I'll clone each face with Array.ConvertAll, calling each PlayBoard's own Clone, and fold the faces' hash codes in order with a multiply-by-31 aggregate. That needs System.Linq. Probably PlayBoard's Clone must itself copy its cells and its GetHashCode must depend on content, and both still need a look.

A test should copy a board, assert that the copy equals the original and is found in a HashSet holding it, and check the same for a single face. It should then mark a cell on the copy and confirm the original cell stays PLAYER_NONE. PlayerRate has the same aliasing issue in its results list, and it changes alongside this fix.